Setting up the factory's printer configuration fails with an exception when the list of original device-info names is empty. When that list has no entries, the configuration should still be set, using the currently selected device-info name instead, so profile creation can go ahead.

Right now the "PrinterConfigurationFile" parameter is filled by indexing DeviceInfoOrgNameList with SelectedDeviceInfoIndex. The comment beside it already admits that an empty list makes this throw. So whenever no original names have been loaded, building the parameter set fails before SetFactoryProps is ever reached. The other parameters, RGBType and ClutGridType, are parsed before this point and have nothing to do with it.

My fix is to check Count > 0 first. If the list has entries, I use the indexed entry as before. If it is empty, I fall back to SelectedDeviceInfoName, which is probably the closest thing to a usable configuration name. The guard only handles the empty case. A non-empty list with an index that is out of range would still throw, so I need to check how SelectedDeviceInfoIndex is kept in sync with the list. I also need to update the comment so it describes the new behaviour. A test should cover both cases: with an empty list, the parameter equals SelectedDeviceInfoName, and with a populated list, it equals the entry at the selected index.